The shared library's namespaces are moving from the AlbeTec root to BrateNo.Common (Criteria, POCO, POCO.Lookups, POCO.InitializationInfo and similar). This file still imports the old AlbeTec names, so it will not resolve those types once the move lands. It needs to build against the new namespaces.

This file imports AlbeTec.Criteria, AlbeTec.POCO, AlbeTec.POCO.Lookups and AlbeTec.POCO.InitializationInfo. The library types are now reached under BrateNo.Common, and the sibling files are switching their imports the same way. Because the move is one-for-one by sub-namespace, I only swap the prefix on each of the four imports. The imports for BrateNo.Classes.Core, the dialogs, DevExpress and System.ComponentModel stay as they are.

I could add namespace aliases to keep the old names compiling, but that just hides the rename. Doing it the same way as the other files keeps the project consistent. One edge case: other files also had fully qualified AlbeTec.* references in their bodies (for example AlbeTec.Core.AlbeTecModule), so I need to search this file for any of those as well. The module name AlbeTecModule itself seems to stay. A clean build of the project is the real test, with these screens still resolving their criteria, POCO and lookup types.